The sync log schema definition has no column recording how many days a log row should be kept. That leaves retention unknown to anything that reads or validates the schema. Please describe this per-row retention period in the log table's field list.

The sync log table's Fields enum currently ends at Sync_Parameters = 11. The field-building function adds one DBField per column, covering things like RecordsOutofSync, SyncProjectGUID and Sync_Parameters. There is no field for how long a row should live. So this log definition carries no retention value, and schema comparison or generation would not know about such a column. The same kind of gap is being closed in other schema classes, where columns are added as non-required fields with a short description.

I'm adding a KeepDays enum member after Sync_Parameters. Left unnumbered, it probably takes the next value, 12, which keeps the existing values stable. I'm also adding a matching DBField: not required, typed Integer, with a description. I'll use positional arguments there, as the sibling schema additions do, rather than the named-argument style used nearby. I'm leaving the default unset. Whatever reads or prunes the log by KeepDays still needs a look. A test should check that the field collection contains KeepDays, that it is an Integer, and that it is not required.